The engine test world can start a new game and lay the road, but a run cannot be followed any further. Nothing lets a test start the day from the observatory, wait for monsters, kill them, or close the end-of-day note. Monsters enter from a point well off the map instead of at the portal in the camera's view. The world also does not clear a run's objects when it is quit, and the castle does not blow up at game over. I want the test world to carry a whole run, from New Game to its end, so that days, nights, notes and endings can be covered.

Right now `Build` assembles the start scene, fills in the landscape, prefabs and tutorial settings, and then calls `Engine.Step()` so the first frame runs. The game flow tests use it, together with `NewGame` and `LayRoad`, and they stop at night 1. After that there is no way to drive a run. The first monster path starts at z = -6 below the start tile, which is far from where the portal should stand. Walker prefabs and the run's tiles and buildings have nothing that removes them on reset. The castle has no game-over effect. For the statistics to keep one record per day, they need a day count that matches the attack waves.

All of that setup must be in place before `Start` runs, because components read their values when they start. So I am splitting the scene work out of `Build` into a `Prepare` that stops before the first frame, and `Build` becomes `Prepare` followed by a step. Existing callers keep their behaviour, and a test that has to change something before `Start` can call `Prepare` directly. At the end of `Prepare` I gather the run's prefabs: the land and build-spot prefabs, the castle, the lighthouse, the last defence, every path-land piece and every building level. Each one gets `DestroyOnReset`, and `Walker` gets it too. The castle gets `ParticlesOnDestroy` with `onlyTriggerOnGameOver` set, so it only explodes at game over and not on an ordinary reset. `numberOfDays` is set from `attackWaves.Count`. The object named "Portal" is moved to the first point of the first path.

I am moving that path's start to z = -1, just below the start tile, rather than moving the portal off to -6. The test needs the monsters to come out where the portal is, in the camera's view, and putting the portal at the old start would leave it off-screen. After the move, the portal's position and the spawn point are the same by construction.

For driving the run I am adding small helpers. One starts the day by tapping the first observatory level and pressing its change button. It asserts first that the panel is open and the button can be pressed. One polls every 0.1 s for a "Walker(Clone)" and throws if none appears within the limit. One kills a monster by dealing damage one more than its life and then stepping a frame, so the death is processed. One finds whatever stands at tile coordinates under `landNode`. This matters because a tile that has become a path piece or a build spot is no longer the `Land` that `Tile` returns. The match compares local x and y against `Land.size` with a tiny tolerance. One waits for the note's close button, giving up after 20 s, then presses it. One starts a day and kills monsters until the time is no longer Day. `LayRoad` also gets an optional starting index, so a test can tap the start tile itself first.

The scene builder needs matching values: star icons, the battleplan's number of days, the note's papers and pacing, the last-defence prices, the end-of-game camera pans, and a filled tutorial. Those changes belong in the scene construction rather than in this file.

Tests should pin down the following. Tapping a far tile before the road reaches it leaves it unpicked. Laying the road costs gold per turn. A laid tile becomes a `PathLand` and a neighbouring build spot becomes active. The observatory starts the day and afterwards toggles the speed-up. No walker appears before half the spawn delay has passed. A walker appears within a unit of the portal. Night follows the last death.